The two default account grids on the entry form are losing their last column, which held a "0" default. When no default account is found, the form still adds a blank seven-value row, which no longer matches the grid. Opening the form should keep working.

Right now, when the default-account lookup finds nothing, the code adds a fallback row of six empty strings plus "0" to both dgBed_Zkh_Morkhs and dgBes_Zkh_Morkhs. That trailing "0" filled a seventh column. That column is being dropped from both grids in the form's layout, elsewhere in the project. Once it is gone, adding a seven-value row to a six-column grid probably throws when the form loads. At best it misaligns cells. So the fallback rows have to shrink to six empty values, matching the remaining columns.

I'm not adding length checks or building the row from the column count. The fallback is a fixed blank template, and matching it to the layout is the simplest fix. The branch that fills the grids from a found account also needs a look. If it writes into the removed column by index or name, it has to change too. The same goes for any save or total logic that reads that seventh cell. A test should open the form on a new entry with no default accounts and confirm that both grids get one six-cell blank row without an error. It should also open the form on a saved entry, the positive-id path, and check that the grids load the same way.